Triggering a speed pulse on the helix while an earlier pulse is still running makes the speed ratchet upward. The new pulse starts from the value the running pulse had reached mid-curve, so that partial bump is kept for good. Repeated pulses should stack only by their intended amounts and never drift.

Right now `DoPulseSpeed` saves `m_speedOffset` as its base and then writes the base plus `m_pulseSpeed` times the curve value on each frame. When a second pulse starts before the first one ends, it saves whatever `m_speedOffset` holds at that moment. That value still contains the first pulse's in-progress share, `m_pulseSpeed * t`. The code that starts the coroutine probably stops the running one first, so that share is never removed and gets added into the base. That is the drift.

The fix is to keep the in-flight pulse share in its own field, `m_pulseSpeedOffset`, and to subtract it when a pulse captures its base. The loop writes the transient share to that field and builds `m_speedOffset` from base plus share. At the end, the field goes back to zero and the exact final value `offset + m_pulseSpeed * m_pulseSpeedCurve.Evaluate(1)` is set, so a finished pulse leaves nothing pending. I still need to check how the coroutine is started. If two pulses can run at the same time instead of one replacing the other, a single field will not be enough. A test should fire a second pulse partway through the first and check that the final offset equals the starting offset plus the intended amount, with no leftover mid-curve share.